When a wrapper is created with isConst set to true, WrapNativePointer throws away the owner argument. A const view over memory that belongs to another object then holds no reference to that owner. The owner can be collected while the view is still in use. Const wrappers should keep the owner they are given.

Today WrapNativePointer in OnCurve, and the same factory in OnCurveArray, OnSum, OnMeshFaceRef, OnBrepTrimArray, OnEllipse, OnPointGrid, OnBrepFaceSide, OnTorus, OnMeshVertexRef, OnArcCurve, OnLineCurve and OnPolynomialSurface, calls the const constructor with null when isConst is true. The owner argument is lost, and the doc comments say it is dropped. The owner is probably what keeps the native parent alive, so a const view over, say, a curve inside a brep has nothing pinning that parent. The fix is to pass owner through to the const constructor, which already takes an object parameter. doDelete stays ignored, because a const view must never free memory. The non-const path does not change.

The comments and summaries on each factory need to say the owner is kept. Other wrapper classes probably follow the same pattern and need the same edit. A test should check that a const wrapper keeps the owner it was given. A test should also check that a const wrapper still never deletes the memory, and that a zero pointer still returns null.